When a mail carries only crystals and no items, claiming it does not credit the crystals. The character's crystal count stays the same and no reward notice appears. Crystal-only mail should add the crystals to the balance and show the usual reward notice, the same as mail that includes items.

Today the postal item reply handler works out drop1, drop2 and drop3 from the item data. It then enters one block only when at least one of them is positive. Inside that block it fills and shows the ItemGetDlg, calls kChar.SetCrystal(packet.crystal) to get changeCrystal, and then goes on to the RewardNoticeDlg. A mail with only crystals has all three drops at zero, so the whole block is skipped. SetCrystal never runs, the balance is never updated, and no crystal notice is shown.

I will call SetCrystal before the check and include changeCrystal > 0 in the condition that enters the block. The ItemGetDlg still needs its own guard on the drops. Otherwise a crystal-only mail would open an empty item dialog. That guard is tighter than the old null check, but the dialog behaves the same when there are items. I still need to confirm that the notice code further down handles zero drops correctly. A test should send a crystal-only mail, then check that a crystal line appears in the reward notice and that the crystal counter shows the new total.